The SessionUtilities forms are hard to read because of throwaway names. In the button-layout helpers, locals such as `s`, `t` and `t1` say nothing about what they hold. The click handlers copy the sender into a temporary only to read its text. Elsewhere in the same cleanup pass there are designer-default control names like `button1`. I want these renamed and tidied so the code is easier to maintain. Nothing should change for the user: buttons should size, place and report their text exactly as they do now.

In this form, `SetTextInButten` measures the string with `TextRenderer.MeasureText` into a `Size` called `s`. If the button's current bounds are smaller, it grows the width or height to the measured value plus 2, then calls `SetBounds`. `SetButtenPosition` keeps the form's bounds in `t` and reuses `t1` first for `m_But2`'s bounds and then for `m_But1`'s. It places `m_But2` a 30-pixel gap in from the form's X, and right-aligns `m_But1` a gap in from the form's right edge. Both click handlers cast `sender` to `Button` into `tmpButten` just to read `.Text` into `m_ClientReplay`. None of this is wrong. It is simply hard to follow.

The fix is purely cosmetic. I rename `s` to `textSize`, `t` to `formBounds` and `t1` to `buttonBounds`. I keep reusing the single `buttonBounds` variable for both buttons rather than splitting it into two. That matches the existing flow, and splitting would add variables for no gain. In the handlers I fold the cast and the read into one expression. The cast stays inside the existing try, so a non-Button sender still ends up in the same catch. The comparisons, the `+ 2` padding, the gap of 30 and the order of the `SetBounds` calls must stay exactly as they are, so layout does not shift.

The same pass covers other files. In the broadcast form, `button1` and `pictureBox1` become `m_CloseButton` and `m_pictureBox`, including the designer `Name` strings and the Click wiring. That rename breaks anything that finds controls by name. The tests calling `Controls.Find("button1", ...)` and `Agent.Click(l_Form, "button1")` have to move to the new name, and any other by-name lookups probably need a look too. Tests should show that button text and click behaviour come through unchanged, and that the forms still answer as before.